Copying an object into a new type with the `To<T>` extension gives back only the properties that match by name. Callers who also need to fill in extra fields or adjust the result must do it in a separate step afterwards. That breaks up otherwise fluent, single-expression conversions. Callers want to customise the copy inline.

Right now `To<T>` builds a new `T`, walks either the given `props` or all of the source's properties, and copies each value onto the same-named property of `T` when one exists. It then returns the new object. Nothing can hook in before the return, so any extra setup forces the caller to store the result in a local, mutate it, and then use it. I want an optional `Action<T>` that runs on the new instance after the copy and before the return. Because it runs after the copy, its assignments win over anything copied.

I'm placing the callback ahead of `props` in the parameter list, because customising the copy will be far more common than limiting which properties get copied. That reordering breaks any existing call that passes `props` positionally. Those calls probably need to move to a named argument, and the other call sites still need a look. A null callback must leave behaviour exactly as it is today. A test should check that the callback sees the fully copied object and that its changes survive into the returned value.